The enemy AI has several small logic bugs that make bots misbehave. Enemy units get placed one slot past the intended maximum. The scout can be assigned to a tank whose tower is already dead, or to no tank at all, which can crash. Bots never rescan for enemies before choosing a target, and the best-target score carries over from the previous tank. Tanks that pick a nearby position spread out when they are far from it instead of when they crowd it. The debug gizmo colouring also overrides the gray used for zero. Bots should place, scout, target and spread correctly.

In the spawning loop over Heap.enemyUnits, the guard `pos > maxUnits` still lets the unit at index maxUnits through. That places one unit too many, so the check has to be `>=`. In scout selection, the code seeds scoutBot with enemyTanks[0] no matter what state it is in. If every tank's chance check fails, a dead tank can end up flagged as the scout. I will seed it with the first tank whose tower is not dead, via FirstOrDefault. That can return null, so the isScout assignment needs a null guard. The FirstOrDefault call also needs System.Linq, which probably still needs a look at the file's usings.

The targeting loop over enemyAndAllyBotTanks is the bigger problem. It clears `targets` and then iterates it, so the body never sees any candidates. Unless something else fills targets, bots never pick an enemy. The fix is to call ScanEnemy(tank) for each bot tank. I also reset chanceToBeat to positive infinity for each tank, so the minimum comparison starts fresh and does not inherit the previous tank's best value. Inside that loop, GetComponent runs before the `tr != null` check, so a destroyed transform would throw there. I guard GetComponent with an inline null test rather than restructure the block.

The spreading routine moves a tank to a random point within 1.5 units when the distance between pos and mem.target is greater than 0.7. That pushes the wrong tanks. Only tanks whose target is within 0.7 of pos should spread out, so the comparison flips to `<`. In the gizmo code, the first two branches are independent ifs, so the trailing else overwrites the gray set for a zero value. Chaining them with else-if keeps gray for zero.

Tests should check the following. Spawning places exactly maxUnits units. Scout selection never marks a dead tank and does not throw when every tower is dead. Every bot tank with visible enemies gets a non-empty target list. Only tanks whose targets sit near pos get moved.